Deleting save data from the store still clears the old PlayerPrefs keys, even though store saves now live in a cloud save file. A reset leaves the real store save untouched. Deletion should remove the actual save file, matching the review prompt. Separately, starting or finishing a vendor purchase throws when the input blocker or darkening overlay is not assigned, and it should not.

Store.DeleteSaveData currently deletes the PlayerPrefs keys "STORE" and "STORE_CRC". Store data is now probably persisted through P31CloudFile under saveFileName, so clearing those keys does nothing to the live save. I will make it call P31CloudFile.delete(saveFileName) and update the debug message to name the file. ReviewApp's DeleteSaveData gets the same switch from its PlayerPrefs key to the cloud file, so both stay consistent. I still need to check that saveFileName is set before DeleteSaveData can run, and whether any other saver still writes the old keys. The old CRC key no longer fits the file-based save, and I am not carrying it over.

VendorPurchaseStarted and VendorPurchaseOver dereference blockInput and iAPDarken directly. If either is unassigned, for example in a scene without the store UI, a purchase callback throws. I will guard each reference on its own, so a missing overlay does not stop the layer change on blockInput. A test should check two things: deleting the save removes the file, and both purchase callbacks run without error when either reference is null.